Downloading a rendered frame with DownloadFrame fails when the page asks for a save path inside a folder that does not exist yet. Users expect the frame to land where the page says and the folders to be created as needed. Today the caller has to make the directory first.

DownloadFrame reads SavePath from the page's JSON and passes it straight to RealtimeDownload.HttpDownload. Nothing prepares the target directory. The existing test hides this because it creates downloadDirectory itself before it calls the method. So a path under a new subfolder such as "frames" probably fails inside the download, and the page gets -1 with "边渲边下载失败". I'll call Directory.CreateDirectory on Path.GetDirectoryName(savePath) in DownloadFrame before the download. That is a no-op when the folder exists, so overwriting an old frame behaves as before. I'll also note in the doc comment that the folder is created when it is missing. Doing this in the bound method, not in every caller, matches the promise that the page's path is honoured.

For the test, I'll rename it to say the frame lands in a new folder. I'll point local at downloadDirectory/frames/frame.exr and stop creating the directory beforehand. It should still check ExecutingState 1, that the file matches the server copy, and that a second fetch replaces the file after the server copy grows.